Each spell's effect packet code, such as the Mist Cloak's 19604, is a bare number written twice: once where the effect is sent and once where it is checked on receipt. Nothing stops two spells from picking the same code, and the sender and receiver can drift apart. I want every spell's code defined once in a shared, named place so that collisions and mismatches are easy to catch.

Right now the Mist Cloak spell sends one packet per player with the literal 19604, carrying the player's netId and the seconds. Its Show handler then compares the incoming code against that same literal 19604. It returns false for codes that aren't its own. It returns true even when the pawn lookup comes back null, so a stale packet still counts as handled. Other spells work the same way, using 190xx for Inosuke, 162xx for Aizen, 178xx for Mereoleona and 204xx for Robin, so the full set of codes is scattered across many files.

I'm putting named constants on Fx, here MuichiroCloakCode, which already collects the shared effect helpers, and using them on both the send side and the check side. The values must stay exactly as they are, because clients that see a different number would ignore the packets. I'll use a named constant rather than a per-spell field so that all the codes sit together where duplicates are visible. A test should assert that every code on Fx is unique and that each spell's Show accepts the code it sends.